In the SH-3 sweat equity register, a valid row does not save and list properly. A save that commits is reported to the form as a failure, and the register does not reload the saved rows. A valid row should be stored and listed with its Id, and a row with no shareholder should still be refused.

After a commit, Insert in Form_SH3_DALC sets its result to True. Its callers treat the result as a count, where success means above zero. Converted to an integer, True is -1, so a committed batch reads as a failure. Setting it to 1 fixes this without changing what callers expect, and the rollback path still gives 0 through False. Form_SH10_DALC has the same flaw and needs the same fix. The load passes the full SELECT to GetDataSet as its where entry, with "Month" as the order column. That name probably does not match the query, so I change it to "T". I still need to confirm that "T" really is the ordering column the SELECT exposes.

FormSH_3 also needs work. It must skip the grid's new row when validating and saving. It must stop renumbering cell 0, because cell 0 holds the stored Id. _isServer must supply the company id. The test should check three things. Saving a row with no shareholder stores nothing. A complete row saves once with Issue_Date 20260901. Grid row 0 then shows a positive Id and "N Das".